The TempTurning dialog UI tests depend on each test zeroing by hand the simulated-unit memory it touched, such as U3\G1, U3\G1056, U3\G0 and U3\G4. When a cleanup line is missing, or an assertion fails before cleanup runs, the next test starts from stale values. Every test should start from the unit file's values no matter what earlier tests wrote.

Right now the shared setup resets only U3\G1000 to 1234, then creates TempTurningDlg. Each test that writes other buffer addresses must restore them itself. Some tests write 0 at the end, for example U3\G1 after the alarm-code check and U3\G1056 after the MAN edit. The error-detail test resets U3\G0 before its Assert. If an Assert or Pump fails first, the reset never runs and the damage carries over. Zeroing also assumes 0 was the starting value, which may not match the unit file.

I'll have setup reload every memory value from the simulated unit file named by TEMPTURNING_SIMULATED_UNIT. It should read key=value lines, skip keys starting with "Unit", take only U, X and Y devices, and parse values that start with "0x" as hex. With that in place, the per-test resets are redundant and can go, including the G4 one in the trace test. A test should check that values a test wrote don't reach the next one.